Customers who type an e-mail address with capital letters, such as "Ravi.Kumar@Mail.Example", are told the address is invalid on the IMSecure form and on several other forms that ask for an e-mail. Mail addresses are entered in mixed case all the time, so these rejections block people for no good reason. Any address that is valid apart from its letter case should be accepted on every such form.

The IMSecure `CustomerEmail` property carries a `RegularExpression` attribute whose character classes list only `a-z`. There is no ignore-case option in the pattern, so any capital letter fails to match. The summary comment even says the address has to be lowercased first, and nothing does that. The same pattern is copied onto the e-mail properties of the other entities. There is also a `Regex.IsMatch` call in the horoscope view model that is run without options. I don't want to widen every class to `a-zA-Z`, because that touches many spots in a long pattern and is easy to get wrong. Lowercasing the stored value would change what the customer typed. The data-annotation attribute takes no `RegexOptions`, so for the attributes I put an inline `(?i)` at the front of the pattern. In the view model I pass `RegexOptions.IgnoreCase` instead.

The pattern stays the same otherwise, so which characters count, and where the anchors sit, does not change. The optional `Registration.Email` still lets an empty value through, because it has no Required. The stale comments need updating to say the pattern matches in either case. A theory test should set a mixed-case address on each affected entity and field, call `ValidateProperties`, and check that the field reports no errors.